The test data record has two faults. First, the repeat difference stored for a revisited target position holds the earlier scale reading rather than how the reading changed since that visit, so repeatability numbers come out wrong. Second, exporting test data to Excel fails silently when, for example, the file is open in Excel or the path is bad. The operator is still told the test finished, and saved data can be lost without notice. Exporting should tell the caller whether the file was written and why it was not.

When an earlier entry exists for a position, the record code sets the repeat difference to item.RsLocation. That is the old scale value itself, so a second visit after a 5.002 reading records 5.002 instead of a small deviation. The fix is to subtract the earlier reading from the current one, rsLocation - item.RsLocation, so 5.002 then and 5.000 now gives -0.002. When there is no earlier entry, diff keeps its existing value. ExportTestData returns void, and its empty catch hides every SaveAs failure. I could rethrow, but the caller runs on a worker thread after the auto test, and an exception there would cut off the button re-enable and the coefficient display.

Returning HslCommunication's OperateResult fits better: the project already uses it for PLC and serial results, so no new type is needed. An empty list still writes nothing and leaves any existing file alone. That counts as success, because nothing failed. The catch returns a failed result carrying ex.Message, and the normal path returns success after GC.Collect. The auto-test caller has to check IsSuccess, log the message, show an error tip instead of the completion tip, and still re-enable the button first. Tests should cover the sign and size of the repeat difference, an empty list returning success without creating a file, and a locked or invalid FilePath returning a failed result with a message.